In the lobby's single-player start check, the counter for colours that are neither human nor AI is named as if those slots were LAN players. The comment says the same. In a single-player game those slots are really unused, so the name misleads readers about how the two-player minimum is counted. The code should say what it actually counts.

StartGameForSinglePlayer looks at Red, Blue, Green and Yellow in turn. Each colour whose Type is Human increments humanPlayers, and each AI increments AIPlayers. Every other type falls into an else branch that increments lanPlayers. The comment above the counters says the same thing. The start condition only uses humanPlayers + AIPlayers being greater than 1, plus at least one human, so the third counter plays no part in the decision. Its name and the comment still suggest LAN seats are involved, when in this path they are just empty slots.

I'll rename the counter to nonePlayers and reword the comment to say "None", in all four else branches. Behaviour doesn't change: the same branches increment it, and the start condition stays the same. I could drop the unused counter entirely, but keeping it documents the three-way split. This is a pure rename, so there's nothing new for tests to pin down. Existing checks that start the game with two or more human-plus-AI slots, including a human, should still pass.